Validating a manifest master with the standard DataAnnotations Validator crashes instead of reporting errors, because the length limits on the CDATA text fields (Marking, Description, MasterRemark) cannot handle that type. A too-long remark should produce the usual "maximum length of 450" message. The "invisible character" checks on the bill number, marking and description also let the 0x1F and 0x7F control characters through, even though both are invisible. Both problems should be fixed.

StringLengthAttribute casts its value straight to string. A CDATAText is not a string, so running Validator.TryValidateObject on a master throws on Marking, Description and MasterRemark. Our own validator only works because it unwraps CDATAText to its Value before calling TryValidateValue. Its comment says that is for StringLength's sake. A user-defined conversion on CDATAText would not help, because the attribute casts from object. Dropping the length attribute would lose the check for anyone who uses the framework validator. So I'll subclass StringLengthAttribute with a constructor that takes maximumLength, and override IsValid to unwrap a CDATAText to its text before calling the base. The error message stays the framework's own. A null value, or a CDATAText with null text, still passes to the base, which treats null as valid, and Required still covers emptiness. RegularExpression probably already copes, since CDATAText.ToString returns Value.

The unwrapping in our validator is still needed so that Required rejects an empty CDATAText, so I'll reword its comment to say that. The regex class [\x1F-\x7F] is off by one at both ends. Narrowing it to [\x20-\x7E] keeps only printable ASCII, from space through tilde. A test should build a master with a 500-character remark, run Validator.TryValidateObject with all properties, and expect false with a single result: "The field MasterRemark must be a string with a maximum length of 450."